When the player stands inside the hands' trigger and the hands die, the repeating damage does not stop. It keeps firing every 2 seconds after the hands are gone. Damage should stop as soon as the hands die, not only when the player leaves the trigger.

Right now the trigger enter handler starts InvokeRepeating on "dmg" with no delay and a 2-second period when the Player tag enters. From the comment, it is meant to run until the player leaves the trigger. Death is handled inside the health check. It sets dead to true, deactivates the parent object with SetActive(false), and spawns partikly one unit above the parent. Nothing there cancels the repeating call. The trigger exit path probably never runs on deactivation, so it never cancels it either. Whether Unity's own behavior keeps invoking on an inactive object is worth not relying on.

The cleanest fix is to call CancelInvoke("dmg") at the moment of death, right before the parent is deactivated. That ties the end of the damage to death itself. Checking dead inside dmg would also work, but it would still leave a pointless timer running. I'll update the comment in the trigger handler to match. A test should have the player stay in the trigger, kill the hands, and confirm that no more dmg calls or player damage happen afterward. It should also check that the particle spawns only once.